The model code references Atlas identifiers that no longer match the library. This file still imports Atlas namespaces it no longer needs, and it builds its ExecuteAll command observer with a source-reference mode other than weak. It should compile cleanly against the current Atlas API and observe its sources weakly.

At present, when DropDownType is ExecuteAll, the constructor creates m_commandobserver through ATPropertyObserver.CreateWeak with SourceReference.Protected. It passes the sync context and both boolean flags, then pushes the toolbar data through m_setToolbarData. The sibling model files are moving their observers to SourceReference.Weak as part of the same Atlas alignment. The old values there (Both, BackgroundThread) and Protected here are probably not the intended weak source-reference choice, or no longer exist in the current API. So I switch this call to Weak and keep the sync context and the two flags unchanged. I also drop the CompatibleWrapper, Data and Extensions usings, which this file probably no longer needs.

Other files need matching renames for command ids, enums and features. Those files still need a look once this builds.

A test should check two things for an ExecuteAll drop-down: the observer still tracks entry changes and keeps the enabled state current, and it does not keep the observed commands alive.